This parser and number-conversion file has accumulated noise that makes it harder to read and review. A product-id branch has a chained assignment that quietly reassigns one variable while declaring another. The price decoders wrap every BitConverter result in a Convert call of the same type. getPrice calls ToString on a string. The base-36 helpers declare locals with throwaway initial values. I want this tidied so each statement says only what it does, while every parsed product id, price string and base-36 value stays exactly the same as today.

The product-id branch marked 8 declares productIdA from the first three characters of ProductId. It then declares productIdB with a chained assignment that sets productIdA again to the same substring before copying it into productIdB. Both variables end up holding the same text. The chain only makes a reader wonder whether productIdA is meant to change at that point. I will declare productIdB straight from ProductId.Substring(0, 3), so both values stay as they are today. Whether productIdB should read different offsets is a separate question about the product-id format. It still needs a look, but changing it would change parsing, so I leave the value untouched.

In the price decoding, each width (8, 4 and 2 bytes) has a signed and an unsigned path, chosen by whether Sign is empty. Each path appears twice: once where the result is padded to TotCount and split at t to insert a decimal point, and once where the raw string is kept. Every one of these wraps the BitConverter result in Convert.ToUInt64, Convert.ToInt64, Convert.ToUInt32 and so on, always to the type BitConverter already returns. Those are identity conversions. They cannot throw or change the value, so calling ToString on the BitConverter result directly gives the same digits and the same sign. The padding and decimal-point logic that follows is untouched, including the branch that keeps a leading minus in front of the zero padding.

getPrice builds a decimal string from two substrings of OrderPrice, and the second already has ToString applied to it. Substring returns a string, so that call does nothing, and decimal.Parse sees identical input once it is gone. Any exception getPrice can raise stays the same, such as when h plus t exceeds the length.

The two base-36 helpers each declare a local with a zero initial value and overwrite it on the next line: oneIndex in the encoder loop and baseInt in the decoder loop. I will fold each into a single initialized declaration. The decoder still reuses baseInt for the Math.Pow result, and the comment about precision loss on long strings stays accurate, because the weight calculation itself does not change.

The same kind of tidying is happening in neighbouring files. One drops a redundant EndPoint cast and a throwaway IPHostEntry allocation, and another replaces literal frame-head bytes with named constants. None of that requires anything further in this file. I only need to make sure nothing here depends on the side effect of the chained assignment. It reassigns productIdA to the value it already holds, so nothing can.

Tests should pin down the output before and after for representative inputs. For getPrice, use a few h and t splits. For each byte width, decode a price in both Sign modes and in both the padded and raw paths, including a negative value so the minus-before-padding handling is covered, plus the maximum unsigned value. For the base-36 encoder and decoder, do a round-trip check on zero, small values and a multi-digit value. Also include a product id long enough to reach the 8 branch, so that productIdA, productIdB, yearA and yearB are shown to match what they produce now.